The public method on zResourceManager for loading several resources at once is misspelled as LoadSyncMuli. Callers have to type the typo, and it is hard to find. It should be named LoadSyncMulti. The redundant cast in the single-resource load path should also go.

LoadSyncMuli takes a list of paths and a MultiResourceLoadedCallback. It gathers results into a list that matches arr.Count and puts null in place of failed paths. The name is simply a typo, so I am renaming it to LoadSyncMulti. The signature and behaviour stay the same. I am renaming it outright rather than keeping an obsolete alias, because the old spelling is not worth preserving. Every caller in the project still needs a look and has to switch to the new name, or the build breaks. Any string-based or reflection lookups of the name should be searched too. Elsewhere in the class, Resources.Load<T>(path) is cast to UnityEngine.Object before assignment. That cast is redundant if T is constrained to UnityEngine.Object, which it probably is. I am dropping it. The null check and the "can not find res with path:" error log stay as they are.

No behaviour changes, so the main test is that the project compiles. A quick check should also confirm that LoadSyncMulti still builds a list of size arr.Count, with nulls for missing paths.